When a directory entry whose Source is "1" is moved or renamed, its stored path is rewritten wrongly. The part that gets replaced is not the path's first folder, especially when the path starts with a slash, so entries end up pointing at broken locations. The first folder must be swapped reliably. Separately, a match that sits at the very end of a char array is never found.

For entries with Source "1", old_path is currently taken as dirInfo.path.Substring(0, tempOneIndex). That index is computed outside the entry itself and does not describe this entry's own path. When the path starts with '/', the substring picks up the slash or cuts the folder name in the wrong place. Then Replace swaps the wrong text for tempPath. The same block appears in two places, so I fix both the same way. I take the first non-empty segment with dirInfo.path.TrimStart('/').Split('/')[0], which handles both leading-slash and relative paths. Replace still decides how that segment is substituted. I should check that it matches the segment even when a '/' comes before it, and how it behaves if the folder name also appears later in the path.

The IndexOf helper loops while i < source.Length - match.Length, so it never tests the last start position. A match ending exactly at the end of source is missed, including the case where source and match are the same length. Changing the bound to <= fixes that. I still need to check that the inner comparison stays within the array at that last position. Tests should cover paths with and without a leading slash, and matches that are equal-length or at the very end of the array.